Reading an exchange workbook back fails with an exception in two situations where it should carry on. The first is a data-title column with no period-date cell at or to its left. The second is an empty schema-name cell on the task sheet. The reader should skip such a title and leave the schema name unset, so that the rest of the sheet still imports.

For each data title, the period-date lookup uses Last with a predicate over periodDates.Cells, taking the last cell whose Col is at or left of the title. When no cell matches, Last throws. The null check on periodDate right after it was clearly meant to handle that case, but it can never be reached. Switching to LastOrDefault returns null instead, so the existing branch does what the comment intended and the title is skipped. I prefer this to wrapping the lookup in a try/catch or pre-filtering the titles, because the code already expects a null. The comment needs updating to match.

The schema-name read has the same kind of gap. GetCellValue probably returns null for an empty cell, as the null checks on the other reads suggest. Here cdschema.Type is read without any check, so an empty cell throws. I'll add a null guard in the same condition as the String/SharedString test, which leaves SchemaName untouched.

Tests should cover two workbooks. One has a title left of the first date cell; it should import without that title. The other has a blank schema cell; it should import with SchemaName unset.